The Validate helper for the DANEEntryFetcher interface binding builds a managed wrapper just to check whether a JNI handle implements the interface. That is heavier than needed. It should check the handle directly and still return a local reference, with the same error on a mismatch.

Right now Validate calls Java.Lang.Object.GetObject<IDANEEntryFetcher> on the handle with DoNotTransfer. It treats a null result as "not an implementation" and otherwise returns v.ToLocalJniHandle(). So it creates or looks up a managed peer, and possibly an invoker, only to throw it away after taking a local ref. The JNI type check is what matters. I can ask JNIEnv.IsInstanceOf against the class handle held in _members.JniPeerType.PeerReference, and then return JNIEnv.NewLocalRef(handle) on the original handle. This skips the managed round-trip.

I keep the ArgumentException message as it is, including the GetObject<Java.Lang.Object> call that names the actual type. It now runs only on the failure path. One difference to note: the old check failed when GetObject returned null, and the new one fails when the Java object is not an instance of the DANEEntryFetcher class. A test should pin down both paths. An implementing object should come back as a valid local ref to the same object. A non-implementing object should still raise the same exception text.